Pressing escape while a keyboard slot waits for its new key has no defined meaning today. Escape should cancel only the rebind: the old key stays, and the player stays on the keyboard panel, which does not close. The key-binding test should pin this down.

The key-binding test currently starts a rebind with enter on KB_Jump's first slot and presses C. That slot takes C, and KB_StrongAttack loses it. Nothing checks what escape does while the slot is waiting for a key. Escape is also the key that closes panels, so it might be bound as the new key, or it might close the keyboard panel along with the rebind. Players would find either one surprising, and the setting menus are being restructured now, so I want the expected behaviour locked in.

At the start of the existing test I add an enter then escape. After that I assert that KB_Jump still reads <Keyboard>/space and that the top UI is still the same keyboard panel. This runs before the C rebind, so the rest of the scenario is unchanged. I extend the comment above the test to say that escape ends a rebind and does nothing else. The binding code probably needs a look to confirm that escape is swallowed there and never reaches the back handling.